The test documentation in the firmware tests, and in related test files, opens with scenario codes such as "J22", "J20", "J36" and "J011-4". These codes mean nothing to a reader of the code. The comments should describe each scenario in plain words, without the codes.

In DownloadTests, the summary comments on the two download scenarios start with "J22:" and "J22 for file-configuration devices:". These labels probably come from an outside scenario list that the codebase does not carry. A reader cannot look them up. The sentences that follow already explain each scenario in full, so the labels add nothing. I drop each label and capitalise the next word so the summary still reads as a sentence. I leave the description of the dialog, OnLoaded, Load and the plug-in refresh untouched. The plug-in numbers 034 and 024 are also unclear, but I keep them because the sentence names them as part of the scenario.

The same labels appear in other test files: J011-x in the JalmenexHart tests, and J20, J23, J36 and J37 in other firmware tests. Those get the same treatment so no stray label is left. Only comments change, so test behaviour and names stay the same. A build and a search for the remaining "J" codes is enough to check it.